When registration confirmation is required, a sign-in to an account that is still awaiting confirmation sends the user to the registration-pending page. Nothing currently guarantees this only happens after a correct password. A wrong password for such an account should be refused exactly like any other failed sign-in, and the real owner should still reach the pending page afterwards. Please add test coverage that pins this down.

The existing tests in AdminAndAccountJobTests cover the registration-pending flow only for correct credentials. The nearby test, for example, checks that an allowed user's sign-in does not land on registration-pending. No test covers a wrong password on an account that is still pending. If the pending check ever ran before the password check, anyone guessing could learn the account's state from the redirect. I can't see that ordering from here, so a test is the cheapest way to fix the expected behaviour in place.

I'll set up the scenario through real services rather than fakes. ISettingsService saves a RegistrationConfirmationSettings with Mode set to Required. UserManager<AppUser> creates an active user "sara" with a strong password. That needs using directives for Microsoft.AspNetCore.Identity and the Identity.Domain namespace. One Browser posts the login form with a wrong password, and I assert a plain OK status. That means the form is re-rendered, not a redirect toward the pending page.

A second, fresh Browser then signs in as "sara" through the SignInAsync helper. The resulting path must start with "/admin/account/registration-pending". I'm assuming that helper uses the same password I create the user with, which still needs a check. This second half matters because the failed attempt must not leave the account blocked or changed for its owner. Separate browsers keep cookies from one attempt from leaking into the other.